In the project item editor, only the General tab shows. The Advanced, Headers and Validations pages are built but never reachable. Users cannot pick a custom validation rule, change header inclusion, set percent encoding or cookies, or untick "include with command line" for a request item. All of those settings are part of what an item saves. Please bring the three pages back into the item's tab strip, looking the same as the General page. Values entered there, such as a custom validation and the command-line flag, should be stored on the item when it is applied.

Right now `ProjectItemControl`'s constructor calls `InitializeComponent()` and then at once removes `advancedTabPage`, `headersTabPage` and `validationsTabPage` from `projectItemTabControl.TabPages`. Its doc comment says so: only the General tab stays. The controls on those pages still get built: the validation radio buttons, `validationTextBox`, the header radio buttons and checked list, and the cookies and percent-encoding groups. The constructor even configures some of them, for example `validationTextBox.ValidationField = true`. But the user never gets to see them. So an item's validation rule, header choice, cookies, encoding and command-line inclusion are stuck at whatever the defaults or loaded values are.

The fix is to stop removing the pages. The designer code probably already adds all four pages to the tab control's collection. If so, dropping the three `Remove` calls is enough to make them reachable. I still need to check that the add calls are there and in a sensible order. The first sentence of the doc comment then becomes false, so I'll cut it. The rest, about upload data actions and the Hide flags being set before the buttons are built, still holds.

Dropping the removals alone would leave a visual mismatch. `generalTabPage` is a `ThemedTabPage`, while the other three are plain `System.Windows.Forms.TabPage` in both the field declarations and `InitializeComponent`. Those pages would probably not follow the app's theme the way General does. So I'll change all three fields and their constructions to `ThemedTabPage`, matching how General is set up. The other option is to style plain pages after construction. That would spread theming logic into this control, whereas the themed type already exists for exactly this purpose. The one thing to watch is that `ThemedTabPage` must behave like a `TabPage` wherever the designer code sets properties or adds children. That is probably true, since General already uses it that way.

Making the pages visible also means any load or save path that reads these controls now runs against values the user can really change. I should look at how apply reads `customValidationRadioButton`, `validationTextBox` and `includeWithCommandLine`, so that a value typed there reaches the item. I should also check that `IsDirty` is raised, or at least respected, when the user changes something on these pages.

For tests, the existing apply-item test is the natural place. After it sets the name and URL, it should fetch `validationsTabPage` as a `TabPage` and make it the `SelectedTab` of `projectItemTabControl`. Then it should assert that the selection stuck. That assertion only passes if the page really is in the tab control, so it catches any return of the removal. Next it should choose the custom validation radio button, enter `{status_ok}` in the validation text box, untick `includeWithCommandLine`, mark the control dirty and apply. The resulting item's `ValidationRule` should equal the id of the project validation named `status_ok`, and `IncludeWithCommandLine` should be false. The existing checks on display groups, the list view and the window menu should stay as they are.

Fetching the page as a `TabPage` in the test also keeps it independent of the themed subclass.